When the example program runs a job such as a sale or a return, it reads the job's arguments only while it is already talking to the printer. A missing argument or a malformed item line (a bad quantity or price, or too few fields) is found only after the model has been created and part of the receipt may already have been sent. Such mistakes should be caught before anything reaches the printer. Item lines should also accept an optional fifth field carrying the printer's own rate mark (such as ! " #), which is sent to the model in place of the percentage.

Today the program picks `puerto` off the end of `resto` and then creates the model inside a `Paso`. Only inside the job switch does it look at `resto`. For "factura" it sends `EncabezadoFactura` with `resto[0]` and `resto[1]`, and then it parses each item lazily inside the `foreach`, using `resto.Skip(2).Select(Renglon.Leer)`. "devolucion" works the same way with an offset of three and the affected document in `resto[0]`. "reimprimir" reads `resto[0]` inside its two steps. So a `decimal.Parse` failure on the third item, or an index out of range because an argument is missing, happens after the model exists and after the header and earlier lines have probably gone to the printer. That can leave a fiscal document half open.

The cause is simply the order of work. Parsing is interleaved with printing because the LINQ projection is deferred, and the positional lookups sit inside the step lambdas. My fix is to read everything up front. Before `new` is called on the model, I switch on `trabajo` once and fill `cliente`, `rif`, `afectada` and `numero`. I materialise `renglones` with `ToArray()` so every `Renglon.Leer` runs immediately. The printing branches then use those named locals instead of `resto` indices. As a side effect, the devolucion call sites become readable: `afectada` shows up twice in the NCF header and once in `CierreDevolucion`, where it used to be an unexplained `resto[0]`.

One alternative the code suggests is to keep the lazy enumeration and wrap each step so a failure cancels the receipt. That still touches the printer, though, and it depends on the model's cancel behaving well. Another is a separate validation pass that duplicates the offsets. Reading into locals gives one source of truth for the argument layout, and it fails before the port is opened. Jobs that take no arguments (x, z, gaveta and the rest) fall through the new switch untouched, so they keep working with an empty `resto`.

For the rate mark, `Renglon.Leer` currently sets `TasaTexto = p[3]`. That means the percentage text itself is handed to `RenglonesFactura` and `RenglonesDevolucion` as the rate, which may not be what a given model expects. I make the fifth field optional: `TasaTexto` takes `p[4]` when `p.Length > 4` and falls back to `p[3]` otherwise. `Tasa` is still parsed from `p[3]`, so the factura total keeps using the numeric percentage whichever mark is sent. I also update the summary comment to document `descripcion:cantidad:precio:tasa[:marca]`. A description containing a colon would still split wrongly, as it already does today.

`CierreDevolucion` still computes the line count as `resto.Length - 3`. That stays consistent with `renglones` because both use the same offset, so I leave it. I should check that nothing else in the program relies on `resto` being read after construction. I also need to confirm how exceptions thrown outside `Paso` surface to the user now that parsing errors are raised before the first step. They are probably unhandled and end the run, which is the intended outcome here.

A test should show three things. A factura with an unparseable price, or a devolucion with too few arguments, fails without the model's constructor or any header step being called. An item line with four fields sends the percentage text as the rate, while one with five fields sends the mark and still adds to the total using the percentage. "reimprimir" passes the same `numero` to both reprint calls.